The flags that say where a control's live level comes from are spread across several enum types. Different screens test NotFound, TrackingBlocked, PixelMap and Programmer through different types, so the same flag set has no single meaning. The touch control views need to read these source flags from one shared definition, so that a value's origin is always read the same way.

This property getter checks LiveLevel.Source against Acw.Titan.AcwLiveLevelSource three times. If NotFound is set, it clears IsTrackedValue and IsNumericValue and returns "-". If TrackingBlocked is set, the result depends on ViewTrackingOption. When tracking is shown, the value is marked as tracked. Otherwise IsTrackedValue and IsNumericValue are cleared and HideControl is set. Source is a flag set, so each bit is masked and compared, not tested for equality. Other views do the same kind of check but through AcwControlSources, RemoteDataSource or AcwAttributeFlags. The shared enum in Weltezo.Acw.Titan is gaining PixelMap (128), MA1Programmer (256), MA2Programmer (512), NotFound (1024) and TrackingBlocked (2048) after Override (64).

I am repointing these checks to ControlValueSource in place. I keep the masking style and the branch structure as they are, and I do not switch to something like HasFlag. The behavior only holds if the bit values match what the data source actually sends. Whether NotFound and TrackingBlocked had the same numbers in AcwLiveLevelSource is something I still need to confirm. Once every caller has moved over, the old enum probably goes away, so other references to it need a search. A test should set Source to NotFound and expect "-". It should then set TrackingBlocked with ViewTrackingOption on and expect a tracked value, and with it off expect HideControl.